The baller's helpers for judging where a point lies relative to it give wrong results. relativeDirection and relativeAngle currently treat both positions as vectors from the world origin, ignoring which way the baller faces. They should report the angle from the baller's facing direction to the target, so AI steering decisions make sense.

Right now relativeAngle returns Vector3.Angle(transform.position, pos), which is the angle between two position vectors measured from the world origin. That says nothing about where the target sits relative to this baller or its heading. relativeDirection has the same fault and a second one. It feeds that degree value straight into Mathf.Cos, which expects radians, so even a correct angle would give nonsense. Its sign choice, from the x of InverseTransformPoint, is fine and I'll keep that branch.

The fix is to measure from transform.forward to the offset pos - transform.position in both methods. In relativeDirection I also convert with Mathf.Deg2Rad before the cosine. relativeAngle stays in degrees, since that is what callers probably expect. Vector3.Angle is unsigned, so left and right still come only from the x check. A target directly ahead gives an angle of 0. A target at the baller's own position makes the offset zero, and Vector3.Angle returns 0 for that. A test should check that a point straight ahead gives 0 degrees, a point to the side gives 90, and one behind gives 180. It should also check that relativeDirection gives cos of that angle, negated when the target's local x is positive. angleToMe is a separate method and still needs a look.